In the cable winder panel, changing the style, the length option or an end's clip type opens a confirmation or notice that describes what will change. The "from" state for that description is worked out again inside each branch, so it can differ from the state the rest of the handler uses as its starting point. The result can be a wrong or inconsistent description. All three prompts should compare against the same before-click state.

Today the "style", "lexp" and clip-type branches each call CableWinderInputBeforeClick(values) to get the prior input. They pass it to StyleSwitch, LengthSwitch or ClipTypeSwitch. The handler already holds a `before` value, which is probably the snapshot taken when the click started. Rebuilding the prior from `values` inside each branch can give something other than that snapshot. If `values` has changed by then, or the rebuild differs from how `before` was built, the switch is computed from a baseline the rest of the handler does not use. The confirm text or the blocked-length diagnostic could then be wrong.

The fix is to pass `before` directly in all three places. I am not adding another recomputation path, because one shared baseline is the point. It also saves repeated work, and in the style and clip-type branches the Task.Run lambdas capture a fixed value. I should still check that `before` is assigned on every path into this switch and is never reassigned in it. A test should change style, length and clip type one after another and assert that each switch call gets the same before-click input the handler captured.